The test for ignoring ribbon clicks while modality is on only sets ThisAddIn.modalityIsOn by hand and clicks. It never checks that the engine's own modality event raises the flag while the engine's window (such as the about box) is open, or that such a click is really dropped then. The worker-held test covers only the case after the window closes, and it does not check that the next click goes through. I want both situations covered through the real ribbon path, so a regression in either the flag or the worker guard gets caught.

Today ClicksAreIgnoredWhileModalityIsOn sets ThisAddIn.modalityIsOn to True directly, clicks btnGlobal, and expects nothing printed. It then clears the flag and expects "ImportGlobalMedia". That proves the flag is honoured, but not that the engine sets it. AClickWhileTheWorkerRunsIsDropped handles the other case. It hooks ThisAddIn.garlator.modality and holds the worker when the event fires with False, meaning the engine's window has already closed. Then it clicks btnGlobal and expects the output to contain "ShowAbout" but not "ImportGlobalMedia".

The gap is the moment the engine's window is actually open. The modality event fires with True there, and that is the case the first test's name describes, but nothing drives it end to end. Holding the worker on True instead of False uses the same machinery, so I'll pull the hook, hold, click and release sequence into a private helper, ClickWhileWorkerHeld. It takes the modality value to hold on and returns the printed text. It also hands back, ByRef, what ThisAddIn.modalityIsOn was while the worker was held. I read the flag inside the Printed lambda, after held.Wait succeeds and before the click, because that is the only point where it reflects the engine's state. The wait gets the same 5000 ms bound as before, and RemoveHandler stays in a Finally so a failed assertion doesn't leak the handler into later tests.

With the helper, the window-open test holds on True. It asserts that "ShowAbout" is printed and "ImportGlobalMedia" is not, and that the flag was True while held. After the helper returns it asserts the flag is back to False, which checks the engine resets it. I keep the manual-flag case at the end, with a comment that with no worker running only the flag stops the click. I drop the old trailing positive click from that test, since the worker-held test now owns it.

In AClickWhileTheWorkerRunsIsDropped, holding on False should observe the flag already False. That shows the drop comes from the busy worker and not from modality. Afterwards a fresh btnGlobal click should print "ImportGlobalMedia", so the guard doesn't stay stuck once the worker finishes. That last assertion probably depends on the worker having fully completed after release. If it proves flaky, the Printed/Click helpers may need to wait for the worker, which needs a look.

One edge case: if held.Wait times out, the assertion fails inside the lambda. release is then never set, but the handler's own 5000 ms wait bounds the stall, and the Finally still unhooks it. Nothing outside this test file should need to change.